The main form's partial classes use settings, program type, fault and hand/blink state, a form bitmap, and several ADS variable handles (acknowledge, factory reset, global hand, flushing, network settings, name, AMS ID). These are never declared on the form, so the project does not build. The form needs them as shared state.

The main form already keeps shared state in its declarations region, such as htControls, meClientSize and iReset_uebernommen. The new partial part of main uses more names that have no declaration anywhere on the class. Verbindung stores ADS handles, BitBlt draws into bmFormImage, and other code probably reads stEinstellung, iProgrammTyp and the status bytes. Each of these is a compile error right now. The simplest fix is to declare them as public fields in that same region, next to the other ones. I am not moving them into the new file, because the form's state is collected in one region and other partial code reaches it as form members.

Types matter here. The status flags are Byte and the handles are Integer, so each must match how the ADS read and write calls use them. bIpUebernehmen_ueber is a handle even though its name starts with "b", so it stays Integer. aiFehler_Allgemeinl_alterWert holds an old fault value and is a Byte, not an array. bmFormImage starts out as Nothing. That means the code that assigns it, or BitBlt itself, still needs a look before BitBlt first runs. The real test is a clean build, plus a connect that fills in non-zero handles.